Drill-down links on the dashboard charts break when a category label or chart type contains spaces or other URL-reserved characters, like "Dash A". The values are written raw into the query string. Each drill-down URL should carry encoded values so the next level gets the exact label.

Right now the page builds a `param` query string by appending `&Parent{i}=` plus the raw `Request[parentLabel]`. It then builds child drill-down links from `param`, the next level number, `childParentLabel` and, in one branch, `type`. None of these is encoded. A label such as "Dash A" ends up literally in the `javascript:DrillDown(...)` href. A label containing `&`, `=` or `#` would split or truncate the query. I'll wrap each value with `Server.UrlEncode`, both where the parent values are appended to `param` and where `childParentLabel` and `type` go into the link format in both branches.

I leave the `SqlParameter` for `@parentLabel` alone. `Request[...]` already gives decoded text, so the stored procedure should still get the raw label. `Server.UrlEncode` turns spaces into `+`. The tests should therefore expect `Parent1=Dash+A`, `Parent2=Dash+Door` and similar on both the top-level and second-level maps, including the parent carried forward from an incoming `Dash%20A`.